Sermon verse lists that writers separate with commas or line breaks, or that mark verses with "vs." (as in "John 3 vs. 16"), are not picked up correctly. The reader only breaks entries at semicolons, and it does not recognise "vs" as a verse mark. Lists written in these everyday styles should parse into separate references, just as semicolon-separated lists with "v" or "vv" already do.

Right now the loop that recovers an unparsed chunk scans forward only to the next ';'. A comma-separated or line-separated list therefore collapses into one big chunk, which then gets judged by LooksLikeReference as a whole instead of entry by entry. Letting the scan also stop at ',' and '\n' gives each entry its own chunk. The trim already strips commas, semicolons and newlines from the chunk's ends. The progress comment depends on SkipGap stepping over the separator, so I need to check that SkipGap skips commas and newlines as well as semicolons. Otherwise `i = end` could stall. I am also updating the comment to say "separator".

Verse marks work like this. StartsWithVerseMark counts one or two 'v's (a run of three is refused) and then an optional '.'. Its own comment admits "vs." is not matched. I am allowing one optional 's' after the v's, in both StartsWithVerseMark and the code that consumes the mark. The two have to agree, or the check passes while the consumer stops at the 's'. "vvs" becomes accepted as a side effect, which seems harmless. I still need to confirm that whatever follows the optional '.' rules out plain words beginning with "vs". Tests should cover "vs. 16", "vs 16", comma-separated and newline-separated lists, and a "vvv" word still being refused.